The cursor-handling code in this analysis graph no longer matches the project API. The project's `CursorLocation` lookup now takes an extra boolean argument, and the graph's calls to it still pass the old three arguments. Along with the enum renames being made across the analysis graphs, every cursor lookup here must work with the new API and keep returning the same cursor item as before. Cursor display, graph drawing and cursor-text copying all depend on this.

This graph resolves the cursor to an `AS60ConversionItem` in four places. Two calls use a local `cursorPos`, and two use the `_CursorPos` field. The field-based lookup in the drawing helper relies on `DrawCursorGraphList` setting `_CursorPos` first, and that ordering does not change. Every caller returns early when `CursorInfo` is null, and three of the calls sit inside `try` blocks. The only problem is that `_AS60Project.CursorLocation` now expects a fourth boolean argument, so these calls no longer match its signature.

I will pass `false` explicitly at all four sites. I could instead give the new parameter a default value on `CursorLocation`, but then each caller's intent would be hidden. Other callers elsewhere probably need `true`, so an explicit argument is clearer. I am choosing `false` on the assumption that it keeps the lookup these call sites did before. I should confirm that against the implementation of `CursorLocation` rather than take it for granted. The null checks and early returns stay as they are, so a position with no data still leaves the graph untouched. Other callers of `CursorLocation` in the project probably need the same update and still need a look. A test should check that cursor positions inside and outside the data give the same item, or null, as before, and that the copy-text path still bails out quietly on null.